The example asks the server for the device's gift time twice: once at the start and once after reporting a received gift. Each time the request, the clock update and the wait for an answer are written out in full. The two copies have already drifted apart. The second reports only KalanSure, while the first also gives the server time and the gift time. That makes it hard to see how a received gift changes the server's answer. Both reports should show the same details, and the gift-time round trip should exist in one place so the two cannot drift again.

Right now the example builds a `gift` string by calling `PWS.inst.GiftTime` with the device id. In the success callback it feeds `stime` and `gtime` into `clock.UpdateServerTime`, and the failure callback sets "no answer from the server". `Until` then waits for a non-null result. After `GiftReceived` and a `World.Step()`, the same block is written out again. The only difference is the message: the second one drops `CurrentServerTime` and `giftTime` and keeps only `KalanSure`. There is no reason for that difference, and it hides what the server says after the gift is reported.

I'll move the whole round trip into one static helper next to `Until`. It fetches `PGTimeManager.inst` itself, runs the request, waits, and returns the string. The first call assigns the result to `gift`, because that value is printed after `World.Run(10)`. The second call can go straight into its `Console.WriteLine`. One option is a local lambda inside the main method. But `Until` is already a static helper in this class, so a sibling static method with a doc comment fits the style and keeps the main method short. The `clock` local in the main method stays, since `KalanSure` and `UpdateGiftTime(60)` still use it there.

Timing and failures behave as before. The failure callback still gives "no answer from the server". If `Until` gives up after its frame limit before either callback fires, the helper returns whatever `gift` holds, probably still null, just as the inline code did. I am not changing that here. Both calls use `PolyAnalytics.inst.dID`, so the helper needs no parameter.

The visible change is that the "GiftReceived, then GiftTime" line now includes the server time and gift time in front of KalanSure. A check of the example's output should confirm that both gift-time lines have the same three fields and that the failure text is unchanged. It should also confirm that the "10 s later" and "UpdateGiftTime(60)" lines still read from the same clock instance.